Double-clicking a file associated with the distance-calculation client while the client is already open does nothing useful. The second instance shows "距離計算クライアントは既に起動しています。" and exits, and the file is never opened. When a second launch passes a file, the running client should open it, as long as it is currently able to accept files. If the hand-off fails, the user should get a warning. A launch with no file should behave as it does today.

Right now OnStartup takes a mutex, and a second process that finds the mutex held goes down the duplicate-start path. That path always shows the same warning, closes the mutex and quits, ignoring a.Args entirely. The running instance has no channel to receive anything, so the file path is simply lost. MainWindow already knows how to open a file by extension for startup arguments and drops, but that method is private and returns nothing.

I will add a named pipe between instances. After the main window is shown, the first instance starts a pipe server with a fixed pipe name. The server marshals each received path onto the UI thread with Dispatcher.Invoke and calls OpenFile only when mainWindow.AllowDrop is true. I am using AllowDrop as the "ready to load" signal, so busy states that already block drops also refuse remote opens. That means OpenFile must become internal and return bool. Server errors are logged (1007). The server is disposed during shutdown next to the other teardown. The second instance sends only a.Args[0], logs send failures (1008), and shows a new AnotherClientLoadFailed warning when the send reports failure. With no args, the old message stays. Tests should cover a successful forward, a rejection while AllowDrop is false, no server listening, and the no-argument case still showing the original warning.